The user audit flow report test only checks single saved rows. It never covers the form's case where no user is picked and the date boxes read 0. That case should return every user's rows from the start date on, including the row the test just saved. It needs a test so it does not silently break.

The existing test saves an audit row and checks that the report row reads back with the same Mat_ID, TarikhSabt and a formatted SaatSabtString. What it leaves untested is the way the form calls UserAuditFlowReportBll.GetUserAuditFlow when no user is chosen. In that case the form passes 0 for the user and 0 for the date boxes that are empty. It is not clear from the call alone which 0 stands for what, so I will match the argument order the form uses: 0, the start date, then 0. I will use saved.TarikhSabt as the start date so the row just written should fall inside the range.

The check opens its own connection through Global.GetSqlConnection, the same way the rest of the test does. I will assert on the saved row's ID rather than on a count, because other users' rows may also exist in the result. What the test should pin down is that a 0 user means all users and that a 0 end date does not cut off the results.